The lobby test class clicks the window's minimise button partway through its single shared run and asserts the result. That click isn't part of the login-to-lobby scenario or the bug-report flow, and it can disturb the steps that follow on the same program. The lobby tests should cover only the player's gold and name and the bug report's too-short-text message.

Today the `Run` fixture in `JobLobbyTests` logs in, captures the bottom-left lobby panel into `player`, and then clicks `GameWorld/Windows(Clone)/RightTop/Btn_min` with two frames, storing that output in `minimise`. After that it opens the settings menu and the bug report. `TheMinimiseButtonRuns` only checks that `minimise` contains neither "Exception" nor "Player:". Every fact shares this one run, so minimising the window before the settings click puts an unrelated step in the middle of the bug-report path. The minimise check also asserts very little about the lobby itself.

I'll drop the minimise click from the constructor, remove the `minimise` field, delete `TheMinimiseButtonRuns`, and update the summary comment so it stops mentioning the minimise button. The login, the `player` capture, the settings and bug-report steps, and the gold/name assertions stay as they are. If minimise coverage is still wanted, it probably belongs in its own fixture with its own run, not layered onto this shared scenario. I should search the project for any other use of `run.minimise`, though this file looks like its only consumer. After the change, the remaining facts should still pass: gold "100000", name "lobbyist", and the bug report's message.